When an assembly is unloaded, the disassembler's tab history can lose the entry it is showing while a newer entry survives. Nothing checks that the history then settles on the surviving entry and that back navigation still works, so this needs a regression test.

The history class is Reflector.History.NavigationHistory<T>. It has a CurrentItem setter, Back(), and Validate(predicate), which drops entries that no longer qualify. The risky case is when the entry being dropped is the current one. That happens when the user has gone back, so the current entry is older than the forward one, and the older entry's assembly is unloaded. The history then has to pick a new current entry from what remains. If it picks nothing, or leaves stale state behind, later navigation breaks. I still need to read Validate to confirm how it handles this.

I'll test NavigationHistory<string> on its own rather than drive the disassembler UI, because plain strings keep the test deterministic. The steps are: set "a", then set "b", call Back(), and validate away "a". The test checks that CurrentItem becomes "b". It then sets "c" and checks that Back() returns "b". That second check shows the surviving entry has become a normal back entry and the history is not stuck with a dead current item.